Opening or closing the pause menu can throw a null reference exception when one of the processes in the pause list is null, for example because it was destroyed or never assigned. Pausing should skip missing entries and still pause and resume everything else.

In PauseProcess.Update, I call SetPause(true) on every entry in pauseProcess, then pause GameSystem.pauseRootProcess, then loop until the pause ends. Afterwards I unpause the root and call SetPause(false) on each entry again. If any element of pauseProcess is null, the first loop throws. The root never gets paused, and the coroutine dies partway through. A null during the resume loop is worse: the root is already unpaused but later entries stay frozen. I'm not sure how nulls get into the collection. Probably a referenced object is destroyed or an inspector slot is left empty.

I'll guard each SetPause call with a null check in both loops rather than cleaning the list up front. A process can become null while the game is paused, so a single filter at the start wouldn't cover the resume pass. Nothing else needs to change. A test should put a null entry between two valid processes and confirm that both valid ones pause and resume without an exception.